Reading parameters from a running COPP or POPP session through the command-line RTC get command is broken. The controller now takes one set of table-index names and one module type for the audio/voice RTC path. This command still builds its address and picks its module type under the older scheme. The command should address the session the same way the set commands do, so get and set behave alike.

Right now the get command fills a TABLE_INDEX dictionary with SERVICE_ID, PP_ID, MODULE_ID and PARAM_ID. It then calls GetDataRTC with RTC_MODULE_TYPE.AUDIO. The sibling set and get commands are moving to AV_SERVICE_ID, AV_HANDLE_ID, MODULE, INSTANCE and PARAM under RTC_MODULE_TYPE.AV. That means the old keys and module type here no longer line up with what the controller expects. The fix is to key the dictionary on AV_SERVICE_ID, AV_HANDLE_ID, MODULE and PARAM and to pass RTC_MODULE_TYPE.AV. I am not adding a translation layer from the old names. The other commands are moving to the unified keys, and one addressing scheme is easier to keep consistent.

ServiceID still comes from get_active_ADSP_RTC_info, and COPPorPOPPID now goes under AV_HANDLE_ID. This command has no instance ID, so INSTANCE stays absent, as in the other four-key call sites. Whether the controller accepts an address without INSTANCE still needs a look. Each key is added once, so Add cannot throw on a duplicate. A test should check that a successful GetDataRTC fills Payload. It should also check that the dictionary holds exactly the four AV-scheme keys with the right values.